The item and chat handling code compares item categories and chat channels against bare numbers: 5, 11, 14, 17 and 19 when copying server item fields into item data, 0 for private chat, and 11 for system broadcasts. Nobody reading these branches can tell which kind of item or channel is meant without looking it up elsewhere, and a mistyped number would fail silently. I want these checks to say what they mean by name, consistently across the message handlers and the UI code that checks the same categories. Behaviour must not change at all.

The message handlers in the RENNOTIA namespace fill an ItemDataInfo from a server bag item. They do this in two places for bag item lists and once more for a single item. Each time they branch on ItemConfig.category. Category 5 copies level and strong. Category 11 also copies dura and duraMax into the refine level and refine exp. Category 14 takes its star level from the table's itemQuality. Category 17 copies wing skills into ItemArray. Category 19 keeps only duraMax. The private chat handler builds an MsgData_sSendChat with cid 0, and the broadcast handler uses cid 11 before raising GE_MSG_SYSTEM_CHAT. All of these are literal integers, and the same chain is written out three times.

The logic is not broken. The cost is that it can't be read. A reader sees "category == 17" and has to go find out that it means wings. The same numbers also appear in UI code: JewelJingJieUI checks 14, and AcitiveCardPanel and GoodsItem check 8 for card chips. So a category has no single spelling across the project. The project probably already has an ITEMTYPE enumeration and a CHAT_TYPE enumeration for this. I'll compare against those members, cast to int because category and cid are integer fields. That gives EQUIP, BINGSHU, JEWEL, WING and WING_STONE for items, and PRIVATE and SYSTEM for chat.

One option the code itself suggests is to fold the three copies of the category chain into one helper, since they differ only in the source variable and loop index. That is a real cleanup, but it changes structure. I'd rather keep this change a pure rename of literals, so every branch stays easy to check against the old number. Another option is switching on the cast category. I'll leave that alone too. The if/else chains read fine once the names are there.

The main risk is the values. I have to confirm in the enum definitions that ITEMTYPE_EQUIP is 5, BINGSHU is 11, JEWEL is 14, WING is 17, WING_STONE is 19, and CARDCHIP is 8. I also have to confirm that CHAT_TYPE_PRIVATE is 0 and CHAT_TYPE_SYSTEM is 11. The receiving chat code keys on cid, so a wrong member would quietly send private or system messages to the wrong channel. The comments beside these blocks still cite the raw numbers: "channel 0", "channel 11", and "14", "17", "19" in the item comment. They should match the enum values exactly, so I'll check them against the definitions. The casts must be to int, not some narrower type, so the comparisons behave exactly as before.

Other files need the same treatment so the vocabulary is consistent. JewelJingJieUI's total-level sum should use the jewel member. AcitiveCardPanel's chip marker and GoodsItem's store-quality check should use the card-chip member. GoodsItem's quality range of 1 to 6 can move to the Item_Quality bounds, QUALITY_WHITE and QUALITY_MAX. Before that, I have to confirm those members are 1 and 6, so that out-of-range qualities still leave the tints unchanged. It is also worth searching for other literal category comparisons I haven't touched.

A test should pin the behaviour, not the spelling. For each category (equip, bingshu, jewel, wing, wing stone), feed a bag item through each of the three fill paths. Check that exactly the expected ItemEquipAttr fields and ItemArray entries are set. Also check that an unlisted category touches none of them. For chat, assert that a private message produces cid 0 and a broadcast produces cid 11. A small assertion on the enum integer values themselves would catch any future renumbering.